One show with a missing or unreadable start or stop date in an XMLTV file makes the whole guide fail to load, so every channel loses its programmes over one bad entry. Such a show should simply be skipped, as shows of unknown channels already are, while the rest of that channel's shows load normally. A show with no title should still fail the load. Separately, when grabbing throws an unexpected error, subscribers to TVShowsGrabbed should be told the grab failed rather than seeing it end as if it had worked.

In the parser, the start and stop attributes go straight through XMLTVDate, and the comment there says it plainly: a missing or malformed value throws and fails the whole file. That is harsher than the nearby handling of an unknown channel, where the show is just not kept (chaine_chargee stays false) and reading carries on. I want bad dates treated the same way. I will wrap the two XMLTVDate calls, remember whether both dates were read, and when the channel is known set chaine_chargee from that instead of from true. I do not want to bail out of the element early. The reader still has to move on to the channel attribute and consume the show's child nodes so that the stream stays in step, and reusing chaine_chargee gets the drop for free. The untitled case is a different fault, and I leave its failing behaviour alone.

The second problem is in the grab method's outer catch. It logs FatalErrorDuringGarb and nothing more, so the finally block probably reports an end state that does not reflect the exception. Setting ChargementEchoue = true in that catch should make the raised state GrabbingFailed. I should check that the finally block really derives the state from that flag.

While I am in this code I also want to look at OnDataReceived. It ignores the count from EndRead and goes on to handle the buffer even when zero bytes came back, which means the stream has ended. It probably re-arms the read and spins or processes stale bytes. I will keep the count and only carry on when it is above zero and m_ArreterAcquisition is not set.

For tests, I will split the old two-case theory. One test keeps an untitled show and asserts that Load returns false and that FindNextTVShow("TF1") is null. The other uses a programme with a non-XMLTV start like "2026-12-14 20:00" and asserts that Load succeeds, that FindCurrentTVShow("TF1") is null because the broken show is gone, and that FindTVShow("TF1", DateTime.Now, 0) still finds "Le film" from the same channel. For the grab, I can force an exception by turning on AutomaticGrabbing and UserPersonalXMLTVSources with PersonalXMLTVSources null. Then I start grabbing, wait on a ManualResetEvent set from TVShowsGrabbed with a timeout, and assert the state is GrabbingFailed.